The grading code in HMapDGMGradingObj does not build against the TORTERIOAcTools helpers, because the OpenMode values it passes do not resolve to AutoCAD's open mode. It needs to compile and open model space for write, the source surface for read, and the new surface for write in the active transaction, so that grading and the plugin tests can run.

The code calls getModelSpace, getObjectByObjectID and getObjectByHandle with a bare OpenMode.ForWrite or OpenMode.ForRead. The helpers' parameter is the AutoCAD DatabaseServices OpenMode. In a VB project Microsoft.VisualBasic is usually imported for the whole project, and it has its own OpenMode enum for file access. Polyline3d, BlockTableRecord and Curve are used here without qualification, so DatabaseServices is probably imported too. That makes the bare name ambiguous, or it binds to the VB file enum, which has no ForRead or ForWrite. I could add or change an Imports alias at the top of the file, but that changes name lookup for the whole file and could cause new clashes with the Civil interop types. The smaller fix is to write Autodesk.AutoCAD.DatabaseServices.OpenMode in full at each call. I still need to look for other bare OpenMode uses in this file and its sibling files.

The behaviour should stay the same. cDgmNew.Handle goes to getObjectByHandle, which has overloads for a hex string and for a Long, so I should check which one the compiler picks. getObjectByObjectID returns Nothing for a null or erased DtmObjID. The .AcadObject access then fails, but that happens inside the existing Try. A test should confirm that the non-exploded path adds the surface's own database object to retVal, opened for write.